FindBetweenEx2 treats countStart and countEnd as character limits on each search rather than as occurrence numbers. Callers need them to pick the Nth START text from the start index and the Nth END text after it, so they can pull text between specific repeated markers.

Right now FindBetweenEx2 passes countStart and countEnd straight to IndexOf as the length of each search window. A caller asking for "the second START marker" instead gets a search cut off after two characters. And when the START text is missing, IndexOf returns -1. Adding StartString.Length to that gives a bogus but plausible Start, so the method quietly returns the wrong slice. The fix is to change the meaning to occurrence numbers. I'll find the first START from startIndexStart, then step forward from just past each match until I reach the countStart-th one. The END search does the same from just after the START marker. Stepping past the whole marker means matches never overlap. A count of 1 or less simply takes the first match.

If the requested START occurrence doesn't exist, I'll throw an ArgumentException naming StartString instead of continuing with a negative index. The surrounding catch still needs a look to see how that surfaces. The test that pinned the old window behaviour has to be replaced. On "<a>b<d>e<f>", asking for the second "<" from index 0 and the first ">" with both markers included should give "<d>". Asking from index 1 for the first "<" and the second ">", without the markers, should give "d>e<f".